Opening a remote module's form (for example an 87K unit with no ini comment) can crash. The form may not have its ini controller or bridge combo boxes. It also touches the ini after a failed config update has already closed it. The form should load, write settings, and show About without faulting.

When the config update returns a nonzero code, the form sets runFlag false and calls Close(). It then falls through to the gIO.isRemote check and calls iniCtrl.ToRemote() on a form that is closing. For remote modules that never get an ini controller, which is probably the case when there's no ini comment, iniCtrl is null and that call throws. The About list does the same thing with iniCtrl.assemName. The bridge read has a similar problem: it indexes cboBridge[0] whenever GetAI_Bridge succeeds, even when the array was never built. I'll return right after Close() so nothing is written to the remote ini. I'll also guard each iniCtrl and cboBridge use with a null check instead of inventing a dummy controller.

The counter, thermometer, and other module forms share this pattern, so they need the same fix. A test should open a remote 87K module with isRemote and ru87K set. It should then load the form, press btnSetting, and check that the config register is written with no exception.